In HorseGameManager, the local variable `aux` is used in two places to size `lastNumbers`. The name says nothing about what it holds, which is the total number of expected answer digits. It should get a descriptive name so readers understand the resize. Behaviour must not change.

In two places, once in the wrong-answer branch after `badSound` plays and once while the correct lists are rebuilt, the code adds up the counts of `correctNumbersZecimaleList`, `correctNumbersUnitatiList` and `correctAnswerList`. It keeps the total in a local named `aux` and passes it to `Array.Resize` on `lastNumbers`. The value is the number of digit slots the answer needs, but `aux` hides that, so anyone reading the resize has to work back through the sum. I'm renaming the local in both spots to `answerDigitCount`. Each variable is local to its own block, so the renames don't clash.

I could pull the sum into a shared helper, since the expression is repeated. I'm keeping this to a pure rename so the change stays trivially reviewable and doesn't touch behaviour. The resize and the loops that follow stay exactly as they are. That includes the first loop, which fills `lastNumbers` up to `hovers.Length`, not the new size. Any question about whether those two lengths match is separate from this rename. No test change is needed. The game should just compile and play the same.